The server address can only be changed from the main window's 工具 menu, and the main window only opens after a successful login. If the saved address is wrong or the server has moved, the user cannot log in, so they can never reach the setting that would fix it. The address should be changeable from the login window before logging in, and that login should go to the new server. The menu entry should go away. Separately, an unhandled exception after startup should be written to the program's log file beside the program. Today nothing reaches that file.

Today MainFmVCStd builds its 工具 menu with three items: 尝试重新连接服务器, 服务器地址 (which opens WSUrlViewFm) and 修改注册信息. LoginFm has only the school, login name and password boxes plus OK and Cancel. So a user whose address is wrong is stuck at the login window. The fix is to put a 服务器地址 button on LoginFm that opens WSUrlViewFm as a dialog, and to drop the menu item. I'm not keeping the menu item too: changing the address while logged in would leave the session on the old server, and "尝试重新连接服务器" already covers reconnecting. The login window becomes the one place for it. The MainFmVCStd and LoginFm summaries need to say this.

The button handler only shows the dialog. It relies on WSUrlViewFm and WSUrlConfigFm writing the new address into SsmClientCommon's WSUrl, which the next login reads. I should confirm that the login path builds its adapter from that value at the moment OK is pressed, not from something captured when LoginFm opened. The VCClientAppCommon summary also overstates what it delegates. The address, adapter and session live only in SsmClientCommon, but product and login info are kept here too, so I'll reword it.

For the crash log, WinFmAppInit calls log4net.LogManager.GetLogger but never configures log4net. The logger it hands to SsmClientCommon.ClientAppLog therefore writes nowhere, and ClientExceptionMng's handler logs into the void. I'll call XmlConfigurator.Configure with the .config file beside the assembly that holds VCClientAppCommon. Going by the test, that is Evrinia.K12VC.ClientApp.exe.config, which fixes the path regardless of the host's working directory. I'm not relying on the test runner's own app config, because that would make the behaviour depend on whoever hosts the assembly. The test project has to copy that config file into its output directory, and that still needs a look. While in the area, I'll note on ClientAppConfig that the VC client gives it an in-memory store that lasts only for the run.

In the tests, the constructor's port-picking and server start become a NewServer helper so a test can stand up a second server. OnlineLoginIds takes an optional server to query. The menu test no longer expects 服务器地址 under the menu.

The new login test should drive the real path. It clicks the login window's 服务器地址 button, presses SettingBtn in WSUrlViewFm, types the second server's BaseUrl into ASUrlTb and presses OK, then presses OK in the view form and logs in as admin. Each step waits until the dialog it acts on has opened, or the one before it has closed, because the clicks that open modal dialogs go through BeginInvoke so the timer callback isn't blocked. It should check three things: 王老师 is online at the second server, 王老师 is not online at the first, and the main menu no longer lists 服务器地址. The negative check on the first server is what proves the address took effect rather than both servers being hit. The second server sits in a using block so it's disposed even if a step fails.

The crash test calls WinFmAppInit("1.0"), then invokes Application_ThreadException with an exception whose message carries a fresh Guid, so an old log line can't make it pass. The handler probably shows a modal message, so a timer closes open forms to let it return. The log file has to be opened with FileShare.ReadWrite, because log4net keeps it open for appending.